When a line of EasyStep interview text contains two or more [Bind ...] managed bindings, they are treated as one binding that also swallows the text between them. The rendered XAML comes out wrong. Each binding on the line should be recognised and replaced separately.

ManagedBindingRegEx today is "(?<Property>\\[Bind .*\\])". The .* is greedy, so it runs from the first "[Bind " to the last "]" on the line. Given "[Bind a] and [Bind b]", the Property group captures the whole span, plain text included. Whatever later parses Property then gets garbage, or the text in between is lost when the match is replaced. The doc comment even calls this out as the current behaviour. The sibling UnmanagedBindingRegEx already uses a lazy ".*?" for its property, so making this one lazy too is consistent.

I could use a negated class like [^\]]* instead. But a lazy quantifier keeps the pattern shape and matches the neighbouring regex. Nested brackets inside a binding would still cut at the first "]", and so would [^\]]*. Since . excludes newlines, matches still stay within one line. I also update the comment. A test should render a line with two managed bindings and literal text between them, and check that both bindings resolve and the text survives. A single-binding line should work as before.